Level data numbers (timer, damage, car position and rotation) are parsed with the machine's locale, so on a German-style system "0.5" is misread or rejected and levels set up wrongly. Level data should read the same everywhere, and the tests should show that rather than hide it.

Today LevelControls calls float.Parse or int.Parse on each levelData field with the current culture. The only reason the tests pass is that Scenes.Register forces CurrentCulture to invariant, which hides the bug. The game itself never does that, so players with a comma-decimal locale get wrong timers and car placement. Setting the process culture globally in the game would work, but it is a side effect on everything else. Instead I pass CultureInfo.InvariantCulture to each float.Parse and drop the override from Register. int.Parse for the path point index probably needs no change. The test base, Play, now resets to invariant so one test's culture does not leak into the next. The command runner gets the same treatment, since its numbers are always written with a dot.

Level_data_fields_are_read_in_order becomes a theory over en-US and de-DE and still expects the criminal at (40, 0, 0). Separately, the gun test should not depend on script order, which Unity leaves undefined. I start the level, move the car to the front of Engine.objects so it runs before the path point spawns the criminal, and then step a frame.